The per-pixel colour routine in the tint/tone filter is hard to read and easy to break. Its local variable names say the opposite of what they hold: the variable called blue carries the red byte and the tint's red, and the one called red carries the blue byte. Even the doc comment has to explain that "origB" is really red. The output is correct today, but anyone editing the luma weights or the channel writes is likely to introduce a channel swap. The names and comment should match the Bgra32 channels they hold, with pixel output exactly as it is now.

In Apply, the pixel is Bgra32, so byte k is blue, k+1 is green and k+2 is red. The code reads p[k + 2] into origB and p[k] into origR, then copies those into blue and red. Everything after that stays consistent with the swap. The tinted blue takes this.red and the tinted red takes this.blue. The luma uses 0.213 on origB and 0.072 on origR, which are the correct Rec. 709 weights for the real red and blue. The final writes put the red variable into p[k] and the blue variable into p[k + 2]. So the routine behaves correctly. Only the names lie, and the summary comment has to apologise for them.

The fix I want is a pure rename. origR takes p[k + 2] and origB takes p[k]. red, green and blue follow the same meaning. red takes this.red, and blue takes this.blue. The luma and y weights keep 0.213 on red and 0.072 on blue. p[k] is written from blue and p[k + 2] from red. I could instead change the read indices and leave the names alone, but then the writes and weights would all have to move too. That touches the same amount of code and still leaves a misleading model in the reader's head.

I also reorder the weight-blend lines to red, green, blue so they read in the same order as the other blocks. They are independent assignments, so order does not matter. high, shoulder and quality are symmetric min/max expressions, so swapping their arguments is harmless. The doc comment is updated to name origR. Nothing outside Apply needs to change, because the signature and the fields this.red, this.green and this.blue are untouched.

Because behaviour must not change, a test should pin the exact bytes, not just a rough colour.
- A pure red tint at full weight on a grey pixel should raise byte k+2 and leave byte k lower.
- The documented rounding case should still hold: tone 200 at alpha 128 gives 100.
- Running a few random pixels through the routine before and after the rename should give identical results, including with tint off, where only the tone and saturation path runs.